Printing a delivery note leaves no trace today. The note's stored print count does not go up, nothing records which printer was used, by whom or from which machine, and a pending note does not show that it has already been printed. We need every print of a note counted and logged with its printer, status, user and machine. The first print should also move the note's pending flow to IMPRESO, so reprints can be told apart and audited.

The model currently only reads remision data, for example the query that builds an object with fechaClienteLleva. Nothing writes back when a note is printed. I'm adding a method that takes the note id, the printer name and the note's EstatusVentas. It does three things. It increments numeroImpresion and sets impreso = 1 on remisiones. It inserts a row into impresiones_remision, copying the new numeroImpresion straight from remisiones through INSERT … SELECT, so the logged number matches the stored one without another read. It then updates flujo_remision to IMPRESO only when the count is exactly 1 and the flow is still PENDIENTE. All three run on one connection inside one transaction and commit together. That keeps a failed insert from leaving the count raised with no log entry. User and machine come from UsuarioLoginCache.username and Environment.MachineName, the same sources the new auditoria model uses.

Edge cases: a reprint must not touch the flow. A note whose flow is no longer PENDIENTE must keep its status. An unknown idRemision should change nothing, and the INSERT … SELECT then inserts nothing. Callers in the print forms probably need to call this after printing and check the printer first. The shipment print path has its own counter. Tests should check that two calls give counts 1 and 2 with two log rows, and that the flow changes only on the first call.